The project tree's child nodes for location classes, measurement classes and extension classes still point at the old Go-prefixed image indices. Those indices are probably being retired in favour of a reorganized ImgGeODin_16 set. Each child node should show the right icon from the current set, matching how the context menus now draw their icons.

When GeODinProject builds its node children, it loops over the query descriptors. For each one it builds a key of the form ID & "::" & the numeric value. It then picks an image index from ImgGeODin_16 by matching against GeODinQuery.EnumDesc. Today LocClass maps to GoLocClass, MesClass to GoMesClass and XtnClass to GoXtnClass. The context menus in GeODinDockableWindow are being moved to the newer member names such as QueryLyrUpdate, CommonRemove and CommonNew. The project node is probably the same kind of straggler still using the old names. I map LocClass to ObjectClass, MesClass to MPointClass and XtnClass to MXDFile, since those seem to be the matching icons in the current set.

The Select Case has no Case Else, so any other descriptor keeps whatever lImgIndex held before. I leave that alone. I should still check that ObjectClass, MPointClass and MXDFile exist in the enum and line up with real images in dbsTImgList. A test or a visual check should confirm that each of the three node types shows its own icon, both normal and selected.